The Android WiFi connection to the reader does not recover reliably. After a disconnect or failed attempt, the app can get stuck. The network callback can stay registered, or a new one gets requested on top of an old one. An old socket that still reports connected is never released, and a failed request leaves the connect process marked as busy. Idle pings can also be skipped for long gaps, and a read failure in the receive loop can crash the loop instead of moving to a reconnect. The connection should tear down cleanly and reconnect on its own.

Right now the teardown path on Android Q and later returns early when AsynchronousClientQ.TcpClient is null, so the network callback registered through connectivityManager.RequestNetwork is never unregistered. ReleaseNetworkRequest only checks that networkCallBack and connectivityManager are non-null. It never looks at networkRequested and never clears that flag after unregistering. So the request code can call RequestNetwork again while a previous callback is still registered, or unregister one that is already gone. I want ReleaseNetworkRequest to be idempotent: it returns early unless networkRequested is true, and it resets networkRequested after UnregisterNetworkCallback. Then I can call it from the early-return branch of teardown, and also right before RequestNetwork, so each new request replaces the old one rather than stacking on it.

On older Android versions, teardown only disposes asyncClient.socket when it reports not Connected, but it sets asyncClient to null either way. A socket that still thinks it is connected is dropped without being disposed. Teardown means we want the socket gone, so I dispose it whenever it is non-null. Since teardown already sets asyncClient to null while the pre-Q receive loop may still be running, that loop's checks on asyncClient.socket need to become null-conditional. Otherwise it can throw a NullReferenceException after a teardown.

In the request method, the two catch blocks set the WiFi state but leave wifiNetworkProcessInProgress as it was. A failed RequestNetwork therefore probably blocks every later attempt, if other code checks that flag before starting, which I still need to confirm. Clearing it in both the OperationCanceledException handler and the general handler lets the next attempt proceed.

The ping timing has a plain bug. checkPingRequired gets connectionDuration.Seconds, which is only the seconds component of the TimeSpan, so it wraps at 60 and a two-minute silence looks like zero. Casting TotalSeconds to int gives the real elapsed time. This applies in both the Q and pre-Q loops.

In the Q loop, the short receive window that collects the reader's reply, the loop bounded by Environment.TickCount against receiveStart plus 150, has no exception handling of its own. A stream failure there escapes the loop. I'll wrap that collection step in a try/catch that sets WifiConnectionState to SocketWaitingForConnection, sends the ReaderStateChange message so the UI and reconnect logic react, closes the TcpClient if present, and reports the error through Crashes.TrackError like the other handlers do. I prefer this to letting the exception bubble to an outer handler. The state transition stays local and the loop keeps running toward a reconnect. I'll keep the original indentation inside the new try block so the edit stays small.

For testing, I'd check these cases. Calling ReleaseNetworkRequest twice unregisters only once. Teardown with a null TcpClient still unregisters the callback. A second connect attempt after a failed RequestNetwork is not blocked by wifiNetworkProcessInProgress. checkPingRequired receives values above 59 after long idle periods. A forced read exception in the Q receive window leaves the state at SocketWaitingForConnection without ending the loop. On pre-Q devices, teardown while the socket is still connected disposes it, and the loop tolerates asyncClient being null.